The self-test coroutines are hard to read. Lambda parameters have throwaway names like `x2` and `s2`, and locals elsewhere have names that hide their meaning. One comment in the harness-binding test is also wrong. It says the ★2 barding and the ★3 bags are among the parts used. The worked example just below says the opposite: those two stay in the inventory with the ★5 saddle.

Please make the test code say what it means, and make that comment agree with the worked example. Nothing the tests check or report should change.

This test walks the saddle through its tiers. It crafts ★1 at the forge, upgrades to ★2 there, confirms the forge refuses ★3, and gets ★3 from the artisan table. Then it binds a light war harness and upgrades it at the black forge. At each station it filters `InventoryGui.instance.m_availableRecipes` with lambdas whose parameter is called `x2`. Each element is an `InventoryGui.RecipeDataPair`, and `x2` says nothing about that. The sort of the leftover-part strings uses `s2`, which is just as empty. The names are unclear and carry no meaning, so I want them to name the thing. `pair` fits the recipe/item pairs, and `s` is enough for a one-line `OrderBy` over strings.

The real defect is the comment before the "left after binding" report. It reads as if the ★2 barding and the ★3 bags are among the cheapest parts used, and only the ★5 saddle is held back. The worked example says otherwise. The harness took the ★4 saddle, the ★5 barding and the ★4 bags. The ★2 barding and ★3 bags cannot reach 4, and the ★5 saddle costs more than the ★4. So all three of those stay in the inventory. Anyone checking the printed leftovers against the old comment would think the binding logic is broken. I'll reword it so the three leftovers are listed as what stays, which matches the example and the expected report.

I could instead rewrite these filters around a small helper that returns the recipes offered for a given item. The same `.Where(... ItemData == item)` pattern recurs for the forge, the artisan table and the black forge. But that changes the test's structure, and this pass is only meant to aid reading. A helper could be a later step. I'm keeping every expression, condition and check message as it is, and only renaming.

The related self-test files get the same treatment. The snapshot set, "fed" counts, the player controller local, the jitter lists and a foreach variable get names that say what they hold. The jitter lists matter most there. One list was called `eye` but held pivot motion, with a comment explaining the mismatch. Another was called `piv` but held the camera's offset from the bear. Once the names say what each list holds, that apology comment can go. The cub check compares against a literal scale. It should use the value the taming code itself defines, so the test follows any change to the cub size. I'll need to confirm that `Taming.CubScale` exists and is reachable from the test before relying on it.

The edge case with renames is scope. A lambda parameter named `pair` or `s` must not collide with a local of the same name in the enclosing coroutine. The short `c` foreach variable has the same risk next to other `c` lambdas in its method. The compiler will reject a clash, so a clean build settles it. I still want to glance at each method so I don't pick a name that compiles but misleads. The `FirstOrDefault(...).Recipe` access stays as it is. I'm not touching how a missing recipe is handled there.

For verification, the self-test run should produce the same pass/fail outcome and the same report as before. The report lines include "the forge offers exactly the ★2 upgrade", "left after binding: …", the appetite counts and the jitter figures. Every jitter figure must still be printed under the label whose motion it actually measures. The cub check should pass against the shared scale value. Any diff in the report would mean a rename changed meaning, and that is exactly what this must not do.